The test that checks that a saved language is read back through StringheFunct triggers "save" by reaching into the form's private Infragistics toolbar manager and invoking its private ToolClick handler via reflection. The form is moving off the Infragistics toolbar to standard WinForms menus and toolbars, so this test must keep triggering the save action the way a user click would, without relying on those internals.

Right now the test fetches the private field ultraToolbarsManager1 through the Campo reflection helper, casts it to UltraToolbarsManager, and calls the non-public ultraToolbarsManager1_ToolClick method with a ToolClickEventArgs built from tm.Tools["_salva"]. Once the form drops the Infragistics manager, that field and handler go away, and the test would fail on a null reference instead of testing language persistence. I could swap in reflection on whatever new handler method exists, but that ties the test to private names again. Finding the actual menu or toolbar item and calling PerformClick goes through the real click path and only depends on the item's Name, which should probably keep the old tool key "_salva". Whether the new form really names its items that way is something I still need to confirm.

So I want a recursive lookup: walk the form's Controls; if a control is a ToolStrip (MenuStrip and ToolStrip both qualify), search its Items, otherwise recurse into its child Controls. Within items, match on Name and descend into DropDownItems of ToolStripDropDownItem, because save probably sits under a File menu. It returns the first match, so a duplicate name in both menu and toolbar is harmless. The timer that closes Translator.FormSalva with DialogResult.OK stays as it is, and the test still asserts the read-back value.